The code carries small leftovers: temporary variables that are assigned but never used or used only once, and an unused local in the manual track handler. Some names are also misspelled, such as "Ececute", "Connetion" and "adress". The goal is cleaner code that compiles without warnings and behaves exactly the same.

In this form's constructor, a local `tp` holds `typeof(Panel)` only to call `InvokeMember` once. That call sets `DoubleBuffered` on `sequenceDrawPanel` to stop flicker during mouse drags. I'll call `InvokeMember` directly on `typeof(Panel)`. The binding flags, target and argument stay exactly the same, so the double-buffering behaviour does not change. In `manualTrack_ValueChanged`, the local `enabled` copies `this.running` and is never read, so it can go. The handler body becomes empty but stays wired to the event.

The companion cleanup follows the same pattern elsewhere. It inlines the timer callback delegate and the speed value, drops an unused `using` for `Windows.Devices.Radios`, and removes the unused `type` local that was read from `StoredSettings`. It also renames `incrementProgressEcecute`, `LoadConnetion` and `adress`. Every caller of a renamed method has to follow, and I still need to check for other references. No test can observe any of this; a clean build with no new warnings is the check.